The menu-flow tests cover reaching the game modes but not what the choices on the way actually do, or whether backing out works. Nothing checks that Quick Race stores the chosen league and driver, with the chosen car, or that Escape walks back through the driver and league screens to the main menu. Nothing checks that a championship slot keeps its season when the player leaves, continues the same season when picked again, or empties once a delete is confirmed. Challenges are also not tested for backing out through the pack picker. These paths need regression coverage.

The existing tests boot the game, press keys until a named screen opens, and then check the game mode. The challenges test ends once it confirms the "Standard Challenges" pack is current. None of the tests go back out of a mode. None of them check state that outlives a screen, such as the selected driver or a saved championship slot. A change in how league selection writes to LeagueManager, or in how the championship is parked when leaving the season home, would pass today unnoticed.

For challenges I only want to add the way out. Escape from the pack should reach Challenge_MachSourceSelection, and one more Escape should close it. I wait for that with Boot.RunUntil and a bound of 300. I don't assert which screen comes next, because the exit screen for that mode still needs a look.

For Quick Race I drive the same key sequence a player would use: down, right, return into league selection, then right and return onto driver selection. At that point the league should be XFINITY. I then move the driver cursor and read what the screen itself reports as selected, the persona and car appearance. I take these from the screen so the test doesn't hard-code roster order. After confirming, GetSelectedDrivers().GetForLeague(XFINITY, 0) should hold the same persona id and appearance. Index 0 is probably the first or local player, and I should confirm that. Backing out should open driver selection, then league selection, then Common_GridMainMenu, and leave the mode as MAIN_MENU. Reading the screen needs a small lookup helper: MachUIWindowManager.GetOpenScreens() searched by type name, with values read through GetValue on the getter names. Those getter names are strings, so a rename there will fail the test at runtime rather than at compile time.

For championships the key questions are persistence and resumption. After creating a season through the type popup and driver selection, I keep both the season progress and the championship object. I hold the championship before leaving, in case GetChampionship() is cleared or swapped on exit. Escaping to the selection screen should leave GetSeasonProgress() null while slot 0 still holds data. PeekAtChampionshipStats(0) should report the same season id, event 0 and not finished. Pressing Return on that slot should go straight to the season home, skipping the season picker. Assert.Same should hold, because the progress object is expected to come back as the same instance, not a reload. If the code deliberately rebuilds it, this check would need to become an id comparison, and I should verify which way it works.

The delete edge case is the confirmation. Y opens a MachPopup, and Return confirms it. After that I let 60 frames pass, so a deferred save-slot clear can finish, before asserting that the slot is empty. A fixed frame wait is less precise than RunUntil, but there is no screen transition to wait on here.

No production code should need to change for this. The tests pin the behaviour as it is: screen ordering on Escape, the league and driver stored per league and player, the slot surviving exit with correct peek stats, the same season continued, and the slot emptied only after confirmation.